The check that every police plot question can be drawn, including the last one, sits in the general model tests, away from the Issue 9 tests it belongs with. It should be part of the Issue 9 test coverage, so the plot-question regression is tracked with the rest of that issue.

Today the model tests end one test with a loop over plot questions. It records the police faction's PlotQuestions count and calls QuestionControl.GetFractionPlotQuestion fifty times, clearing the list after each draw. It then asserts that the set of drawn ids matches that count. This relies on an emptied list reloading all the questions, as the comment in that test says. That behaviour concerns the Issue 9 fix, not the general model. So I'm moving the block into the Issue9Tests test that already checks jailing, ActiveDisorder and TotalJails for the people and the real player. It goes after those asserts, so it runs in a game state already set up there.

Issue9Tests needs System.Collections.Generic for the HashSet. The model test keeps its asked-questions assertion. Whether ModelTests still needs that using is worth a look. The test should still show that every id turns up across the fifty draws. Fifty is probably enough for a random draw to hit them all, but that depends on how many plot questions there are.